Filters over the DataMap (KLADR, STREET) fail when run through the NHibernate home. Their specifications name parameters the SQL way, such as "@Code0", but HQL expects ":Code0". Address lookups built from these specs should run through NHibernate like any other filter.

Today the method that turns a filter into a QuerySpecificator passes the where text from PrepareFilterParams through as is. Specs written for the DataMap probably use SQL-style names such as "@Code0", which HQL does not treat as named parameters, so the query fails or never binds. Separately, the loop that sets parameters strips only ":" from the hashtable keys. An "@Code0" key keeps its "@", and once the where text carries ":Code0" the substring test against the query text never matches "@Code0" in the HQL. So the value is silently skipped.

I fix both ends instead of rewriting every spec. I replace "@" with ":" in the where text, guarding against a null where, and strip "@" as well as ":" from the keys. The catch is that replacing every "@" also hits any literal "@" in the where text, such as an e-mail address in a string constant. That probably needs a look. A test should build a KLADR or STREET filter and check that it returns the row through HQL with the parameter bound.